The portal tests only cover an anonymous visitor being sent to the login page. Nothing checks that a user who signs in is returned to the page they asked for and then sees their own login, primary and secondary profiles, name and roles from the profile manager. Without such a test, a break in the sign-in round trip or in profile loading goes unnoticed.

Today the in-process host's Send takes a page, a query and an optional form, and the response carries Status, Location and Body. That is enough to check the redirect to Login.aspx with a ReturnUrl, but no test follows a sign-in through. The Set-Cookie header that Login.aspx issues is dropped, and the next request has no way to send a Cookie header, so an authenticated request cannot happen. I give Send an optional cookie parameter that Request returns for HeaderCookie. I also keep the name=value part of Set-Cookie, everything before the first ';', as Cookie on HostResponse. Making the parameter optional leaves the existing callers untouched. It is simpler than building a cookie jar, and one cookie is enough for this flow.

The new test requests Contexto.aspx with an SPHostUrl and SenderId query and takes ReturnUrl from the redirect. It reads the login form through PostBack and removes __EVENTTARGET, since the button is a real submit. It posts Database.Login with the test password and asserts that the redirect ends with Contexto.aspx and the same query. Then it sends the cookie and asserts the exact body line with login, primary profile, secondary profiles, name and roles. That pins both the return to the original page and the profile data. While adding this I document in the host that it must not touch HttpUtility, because under Mono that makes the test domain load web configuration and lose App.config.